Each RALREVANLuaRes instance creates a Lua environment the moment it is constructed, even if its Lua script is never run. Unloading the resource never releases that environment. Lua environments should exist only while needed and be freed on unload, so memory is not leaked.

Right now the field `luaenv` is initialized inline with `new LuaEnv()`, so every resource object pays for a full Lua VM at construction. `UniProg_Unload` only handles `_downloader` and never touches the environment, so it lives until garbage collection, if it is collected at all. I want to create it lazily in the method that builds the `require` string and calls `AddLoader`/`DoString`, guarded by a null check. Then in `UniProg_Unload`, before the downloader handling, I will call `Dispose` and null the field. Nulling it matters: if the script is loaded again after an unload, the null check builds a fresh environment instead of reusing a disposed one.

One thing stays as it is. Each load call still adds another `CustomLoad` loader to the same environment, as the existing comment notes. Repeated loads without an unload will still stack loaders. A test should load, unload, and load again without errors. It should also check that unloading an instance that never ran Lua does not throw.